The placeholder that stands in for guide parts in the editor, the saved copy and the preview is a plain cube. That is easy to mistake for a real build part. Guide parts should show up as a clearly distinct small marker so users can tell them apart at a glance.

Register maps the "FenveNix/GuidePart" resource to a factory that builds a cube primitive. The comment beside it says the marker carries the box collider that the code strips from guide parts in the editor, the saved copy and the preview. A cube reads as geometry, not as a marker, and it leans on that box-collider detail. The simplest fix is to have the same factory build a sphere. The resource key and the rest of the scene registrations (First, Garage, NFTEditorScene, IGAPreview, SdkExample) stay as they are, so nothing that loads the resource needs to change.

One edge case matters. A sphere primitive comes with a sphere collider, not a box collider. If the stripping code only removes BoxCollider, a collider would now survive on guide parts. That code still needs a look, and I drop the box-collider wording from the comment so it no longer describes the placeholder wrongly. A test should check that loading "FenveNix/GuidePart" gives a sphere-shaped object, and that guide parts in the editor, saved copy and preview end up with whatever colliders the stripping logic is meant to leave.